On Linux, the expiry to-do form's WhatsApp reminder does nothing: handing a whatsapp:// link straight to Process.Start does not open the chat. Staff need the chat to open for the customer's number, with the message prefilled, like the other reminder screens.

Today frmToDoExpiry builds the reminder message, copies it to the clipboard, and then calls Process.Start twice with a bare whatsapp://send URL. The first call carries only the phone number, prefixed with 91. The second adds the URL-encoded text. On Linux under .NET, a bare URI passed to Process.Start is probably treated as an executable name rather than shell-opened, so nothing launches. The other forms (frmVehMaster's folder button, frmVehReminder and another WhatsApp sender) are being moved to xdg-open, and this form should match them.

I will pass the URL as an argument to xdg-open and wrap it in double quotes, because the encoded text and the & in the query string must reach xdg-open as one argument. I am keeping both launches and the clipboard copy as they are. The test harness reads what xdg-open received from a log, so a test should check that both URLs are logged in full with the 91 prefix and trimmed phone.